In the combo box handler, the local message broadcast after a selection change is named `msgT0`. That name says nothing about what it carries. The message actually announces a `DicSortVerChanged` with the "VerMachineDefault" sort version. It should have a descriptive name, consistent with the other controller handlers, so readers see its purpose at a glance.

After writing the selected index into the `memAddress` value and calling `SendMemChangeMsg`, the handler builds a `CMsg`. It sets its type to `DicSortVerChanged`, sets `from` to the memory address, and adds a "sortVer" property taken from `DicSortVer`'s "VerMachineDefault". It then hands the message to `BroadMsgToOtherControllers` and to `mems.mainForm.BroadcastMsg`. The variable is called `msgT0`, an unclear name that hides this role. The same pattern repeats in the radio button and button/combo handlers elsewhere, so I am renaming it to `sortVerMsg` across all of them, including a comment that mentions the name.

This is a pure rename. The message type, sender, property key and value, and both broadcast calls stay exactly as they are. I am not pulling the repeated construction into a shared helper. That would be a behavioural refactor, and the variants differ: some cast the sort version to int, one uses "VerNoChanged", and some clear properties first. No new test is needed beyond confirming the file compiles and that `DicSortVerChanged` is still broadcast after a combo selection.